When the slot panel is asked to scroll to a slot well below the top visible one, it does not land on that slot; it probably jumps to the very end of the list. The view should scroll so that the requested slot is brought into view.

When the target lies more than three slots below the top visible one, the code calls ScrollView.SetDragAmount with slotDifference * 135, a pixel offset. SetDragAmount works with a normalized position, so a value in the hundreds is effectively treated as "fully scrolled". It also treats the amount as relative, but a drag amount is an absolute position, so the slot difference is the wrong input anyway. I keep the three-slot threshold as it is.

Instead I take the absolute target position, ViewModel.ScrollToSlotNumber * 135f, and divide it by the scrollable height: the content bounds height minus the clip region height (ScrollView.bounds.size.y - ScrollView.panel.finalClipRegion.w). I clamp the result with Mathf.Clamp01 so slots near the end do not overshoot. If the content fits inside the clip region, the scrollable height is zero or negative, and I skip scrolling to avoid dividing by zero. A test should check that a middle slot maps to the expected fraction, that late slots clamp to 1, and that short lists do not scroll.